In the layout routine of FlightPlanPicker, the vertical position is kept in a local named `val`. The horizontal position sitting right beside it is `x`, so the name says nothing about what the value means. That makes the layout code harder to read and to adjust. When someone maintains the title, list and button row, they have to work out that `val` is the current top coordinate. I want the variable named plainly for the axis it tracks, matching `x`. Layout, behaviour and on-screen positions must stay exactly as they are.

The layout method uses `margin`, `x` and `buttonWidth` as readable locals. The vertical coordinate is the exception, called `val`. It starts at 10 and places the title label at `val - 3`. It is then reassigned to `ContentPanel.Bottom + 10` after the `SelectableList` is created and set as `ContentPanel`. From there it becomes the shared top edge of the delete, open, cancel and OK buttons. That role is clearly a y coordinate, so renaming it to `y` puts it alongside `x` and makes each `AddButton(..., x, y, buttonWidth, ...)` call read naturally.

I could instead pick a more descriptive name such as `buttonRowTop`. That would fit badly, because the same variable first positions the title and only later the button row. A single axis name covers both uses without splitting the variable. Splitting it into two locals would be a larger restructuring than this change needs. I'm keeping one variable and only changing its name.

The rename is purely local: `val` appears nowhere outside this method's body, so nothing else in the project needs to change. I have to catch every occurrence. That means the initial declaration, the title rectangle, the reassignment after the list is created, and all four button calls. A missed one would either fail to compile or, if a stray `val` existed in an outer scope, quietly bind to the wrong value. I'll check that no field or other member named `y` is in scope where it could be shadowed in a confusing way. A behavioural test would pin down that the title label and all four buttons land at the same coordinates as before. That includes the compact-layout branch taken when `IsCompactLayout` is set and `Width < 700`.